The launcher can find a server and its Workshop mods, but it cannot yet start the game. Picking a server should make that server's mods visible to DayZ as @<id> folders inside the game folder, then start the game already connected. It should join with the player's name, the server password if one is set, and the mod list. It should honour the BattlEye or no-BattlEye choice and any extra parameters the user typed. It must not touch real @ folders the user made. Uninstalling must be able to clean these mod entries out of the game folder again.

Right now the file holds the shared exception type, LauncherException, and the UI helpers, and nothing that bridges to the game itself. The other pieces are in place. Paths.DayzDir finds the game folder and Paths.WorkshopDir finds the Workshop content folder. The settings hold PlayerName, LaunchMode and ExtraParams. The Installer already expects to call GameLauncher.RemoveLinks(Paths.DayzDir(), null). So I need a small static GameLauncher class that links mods and starts the exe.

DayZ loads mods via -mod=@name relative to its folder. The Workshop keeps mods in a separate library folder, so I link rather than copy, which avoids duplicating gigabytes. On Windows I use a directory junction through cmd's mklink /J. Directory.CreateSymbolicLink there usually needs admin rights or developer mode, and a junction needs neither. On other platforms a plain symbolic link is fine. I pass the arguments through ArgumentList so paths with spaces survive. A nonzero exit code becomes a LauncherException with a Portuguese message, matching the rest of the UI.

Before linking, I remove any stale link at @<id>. RemoveLink only deletes when DirectoryInfo.LinkTarget is non-null, and as far as I know .NET reports a target for junctions as well as symlinks. A real folder the user owns therefore survives. If a directory still exists after that, it is the user's, and I skip it instead of overwriting it. That leaves their copy in use, which is acceptable. Deleting a link with DirectoryInfo.Delete removes only the link, not the Workshop contents. RemoveLinks accepts a null or missing dayzDir quietly, because uninstall may run when no game is found. With a null id it sweeps every @* entry, and the LinkTarget check spares real folders.

Start picks DayZ_x64.exe when LaunchMode is "nobe" and DayZ_BE.exe otherwise, and throws if the exe is missing. It builds -connect, -port, -name, an optional -password and a semicolon-joined -mod list, quoting any argument that contains a space. ExtraParams is appended raw, as typed, so users can pass whatever flags they know. The working directory is the game folder so the relative @ paths resolve. I dispose the process handle immediately, because the launcher doesn't track the game. Callers still need to resolve the mod folders from WorkshopDir and call LinkMods before Start. That wiring is probably in the window code, which needs a look.

Tests should pin a few things down. After linking, @<id> resolves to the mod folder. Linking again over an existing link replaces it. A real directory named @<id> is left untouched by both LinkMods and RemoveLinks(dir, null). RemoveLinks with a null or missing dir does nothing. The argument line should quote a player name with spaces, omit -password when it is empty, omit -mod when the list is empty, and switch exe by LaunchMode.